The asset and ticket hover popups build parts of their results inside SQL that only works in one SQL dialect. The asset relations query joins a user's domain and username into one string with the + operator and a quoted backslash. The ticket pictures query uses TOP. These should be plain SQL that other database engines can run too. The popups must still show a user relation as "domain\username" and still list the ticket's people with their pictures. Today the hover breaks, or may show wrong text, wherever the database does not accept those forms.

The asset hover loads its relations with one UNION ALL query. The asset-to-asset branches come first. The user branch then selects from tblAssetUserRelations and fills the full-name column with tblAssetUserRelations.Userdomain + '\' + tblAssetUserRelations.Username. Using + to join strings belongs to one dialect; elsewhere it means arithmetic or is an error. A bare backslash inside a literal can also be an escape character in some engines. The ticket hover's pictures query starts with SELECT TOP 4, which is also dialect-specific. On an engine that treats TOP as SQL Server does, it only caps the first branch of the UNION, the ticket's requester, and that branch joins on a single fromuserid anyway. So it never limited the combined list.

My fix keeps the SQL plain and builds the string in C#. In the user branch I select Username on its own in that column slot so the UNION still has the same columns. After the query I loop over dsAssetRelations.Rows and, for every row whose isuser value is "1", set fullassetname to udom + "\\" + uname. I can't use a CONCAT or || expression, because those differ between engines too. For the pictures query I just drop TOP 4. The four-picture cap probably belongs where the pictures are rendered; I still need to check whether that code already limits the count, or whether it now has to.

Edge cases: the column names isuser, udom, uname and fullassetname must match the aliases of the first SELECT in the union, and I need to confirm them. The user branch puts a literal 1 in the fourth position, and ToString() of that value must compare equal to "1" on every engine. Some may return it as a different numeric type, so that check needs a test. If Userdomain is NULL, the old SQL result depended on the engine's NULL handling. The C# concatenation instead gives "\username", which I should decide is acceptable.

A test should load an asset with a user relation and check that the popup shows "domain\username" for it. It should also check that asset relations keep their own names. For a ticket with requester, related users and subscribers, every expected picture should appear.